On the change-password screen, any API error other than a failed authentication disappears without a word. Network failures and other exceptions also produce no feedback. The user should see an alert in these cases, so they know why the request did nothing and can retry or react.

In this view model, the error handler switches on the error code. For EC_1001_AUTHENTICATION_FAILED it sets OldPasswordErrorLabel, and every other code falls out of the switch with no effect. The exception handler only writes "http error" to the debug output in DEBUG builds when it sees an HttpRequestException, and it ignores every other exception type. So a server-side failure or a dropped connection leaves the user staring at a page that never responds. I'll add a default branch that shows the error message through _pageDialogService.DisplayAlertAsync with TextResource.Common_DialogClose.

For the HTTP exception I'll call ShowNetworkOffAlert, which is the same dialog another view model is being wired to. Any other exception gets its message shown in a generic alert. I'm keeping the old-password label for the authentication case because that error belongs inline, next to the field. Tests should check that auth failures still only set the label, that unknown codes and non-HTTP exceptions open the alert with the message, and that HttpRequestException triggers the network-off alert.